In the Linked Objects pane, clicking Refresh fetches fresh links and redraws the list, but the pane keeps its old set of links, so anything later reading them works with stale data. Also, drawing each cell creates a new font every time, wasting GDI resources.

The refresh click handler calls SetLoading and then passes the result of refreshHandler() straight to RefreshLinks. The pane's Links property is never updated, so whatever else in the pane relies on Links still holds the set from before the refresh. I'll assign the fresh result to Links in the same expression before handing it on. That is simpler than changing RefreshLinks to set Links itself, because other callers of RefreshLinks probably pass in values that should not overwrite Links, and I still need to check those callers.

The cell formatting handler builds a new "Microsoft Sans Serif" 8pt regular Font on every formatted subitem and never disposes it. Since the font never varies, one static readonly instance shared by all cells is enough. A test should check that after Refresh, Links equals what the handler returned.